When both left and right are held, a fresh press of the other key only takes effect for a single frame; after that the character reverts to the older key's direction. The most recently pressed direction should stay in effect for as long as its key is held.

Right now the update logic first reduces move_aim from the directional keys, then lets isRightPushDown or isLeftPushDown set it to ±2. Suppose left is held and right is freshly pressed, so move_aim becomes 2. On the next frame, isRightOn sees that move_aim is not -2 and lowers it to 1. The isLeftOn check then sees that move_aim is not 2 and sets it to -1, so the older key wins. The ±2 marker survives only for the frame in which it is set, and that defeats the intent of the existing comment.

I plan to make each held-key check leave move_aim alone whenever it already holds either ±2. The fresh-press marker then persists instead of being reduced to ±1. The else branch still sets it to 0 when neither key is on. I still need to check what happens when the favoured key is released while the other is still held. Under this logic, a lingering ±2 would block the remaining key from taking over. That case should be settled, possibly in the related changes, before I rely on this. A test should hold left, press right, confirm that rightward movement lasts across several frames, and then release right and confirm that the motion turns left.